Several helpers in the TypeEmitter class follow a pattern of assigning a builder to a local variable and then immediately returning it. In DefineConstructor, DefineMethod, DefineProperty and DefineField, this adds noise and blank lines without adding meaning. The same habit shows up elsewhere in the compiler. These methods should read more directly, while every builder they produce and every side effect stays exactly as it is today.

Each of the four TypeEmitter helpers ends by calling the matching Define method on emittedType, storing the result in a local (constructor, method, pb, fb) and returning that local. The locals are never read again, so they only make the methods longer. I'll return the call's result directly. The arguments stay as they are: paramTypes; member.Name with att; the resolved member type with PropertyAttributes.None; and the resolved type with FieldAttributes.Public. In DefineField, the fieldDefinitions.Add(member) call has to stay before the return, because it is a real side effect, and its order relative to the DefineField call must not change. In DefineMethod, the attribute computation above the return also stays untouched.

I'm keeping this purely mechanical rather than merging or reorganising the helpers. That keeps behaviour identical and the review trivial. I'm doing the same cleanup in the neighbouring files that have the same assign-then-return or assign-then-use locals: ILEmitter's parameter type resolution, ProductionEntry's read loop, the grammar reader's CreateParser and ReadRecordType, and the method-reference construction in CodeDom. In each of these I'll keep evaluation order as it is. No new behaviour needs a test. The existing compiler tests that emit types with constructors, methods, properties and fields should pass unchanged, and that confirms the cleanup is safe.